The numbers that identify buttons and hint kinds are scattered across the popup code. The hint popup keeps its own private list, the base popup keeps another, and the hint table, the main screen and one selection popup use bare literals such as 0, 3, 8, 9, 11, 12 and 13. The combined hints also have names like "For_Heading" and "For_Jump" that do not say which buttons they accept. I want one shared, readable set of names that every place uses, so the tutorial data is easy to follow. Every hint must accept exactly the same buttons and draw the same icons as it does now.

Today HintPopup declares its own private constants. The hint types are Hint_ButtonA = 0, Hint_LeftStick = 1, Hint_ButtonB = 3, Hint_ButtonX = 8, Hint_All_3 = 9, Hint_For_Heading = 10, Hint_For_Jump = 11 and Hint_For_Smash = 12. A second set, Pad_A = 0, Pad_B = 3 and Pad_X = 8, repeats three of those values for the buttons passed to PassButtonPress. Popup has a separate protected set for LeftStick = 1, RightStick = 2 and Image = 7. Outside the popups, the hint table assigns raw integers, Hintinfo defaults Type to 0, the main screen tests hint.Type == 13 to mean the voice-only hint, and a selection popup checks button == 0 for A. One concept, a button or hint kind, has three partial definitions and several magic numbers.

The duplication is also load-bearing. PassButtonPress ends a single-button hint with type == button. That only works because a hint's type number equals the pad button number, so the Hint_* and Pad_* constants must agree. Keeping them as two lists invites drift. The names are a second problem: For_Heading, For_Jump and For_Smash describe no buttons. In the tutorial, red is B, green is A and blue is X. Hint 10 ("red or blue", magenta track) uses 11 and hint 11 ("blue or green", cyan track) uses 12.

I will put one set of public constants on Button and point every user at it. Button already carries a Type field that Popup compares against the stick and image kinds, so it is the natural home. The combined kinds get colour names: RGB for 9 (A, B or X), RG for 10 (B or A), RB for 11 (B or X) and GB for 12 (A or X). Two other places suggest themselves but fit worse. Widening Popup's protected constants would leave them unreachable from Hintinfo, from the main screen's hint handling and from the hint table. An enum would break the int comparisons against button numbers, including type == button, and the int fields that Hintinfo.Type and Button.Type probably are; converting those is more than this cleanup needs.

Every value has to stay numerically identical: A = 0, LeftStick = 1, RightStick = 2, B = 3, Image = 7, X = 8, RGB through GB = 9 to 12, and a VOICE kind for 13, which until now had no name. LeftStick must remain 1 for both uses. The stick handling in Popup builds its button kind from it, and HintPopup checks the same value for the left-stick hint. Image must stay 7, because the cleanup loop deletes every button whose Type is not Image. Hintinfo's default must still mean the A-button hint.

Beyond HintPopup, the same substitution applies to Popup's stick and image handling, the text popup that creates immovable image buttons for "(A)", "(B)" and "(X)", the Hintinfo default, every Type in the hint table, the voice check in the main screen, and the selection popup's A check. The comments that spell out "type 9" or "type 3" become out of date and need rewording in terms of the names.

A test should pin the numeric values of the shared constants. Each combined hint should finish on exactly its two or three buttons and ignore the others. A single-button hint should still finish on its own button. The left-stick hint should react only to the left stick past the 0.8 threshold. The icons should still appear at the same positions once pressTimer reaches zero.